When item locations are saved, the permission check is run against the wrong object name. The key column name "OA_ItemLocationsID" is passed where a table name is expected, so the permission lookup does not match item locations. Saving item locations should honour the permissions configured for item locations.

Before the transaction begins, the update path calls Fill_ItemLocations("OA_ItemLocationsID") and then ActiveDatabase.IsActionEnable(UpdateAction, "ViewOA_ItemLocations", "OA_ItemLocationsID", ref MySaveDataToDatabase[3].PermissionWHERE_String, DataTableLocations). The third argument is the key column name. From the other arguments, IsActionEnable probably expects a table or object name there, paired with the view name "ViewOA_ItemLocations". Passing the ID column means the permission lookup, and the PermissionWHERE_String it fills, are probably built for an object that does not exist. As a result, the check likely gives the wrong answer for item locations.

The fix is to pass "OA_ItemLocations" as the third argument. The Fill_ItemLocations call keeps "OA_ItemLocationsID", because there it names the key column. The other IsActionEnable calls in this file, for the other MySaveDataToDatabase slots, still need a look for the same mix-up. A test should show that a user with update rights on OA_ItemLocations passes the check, that a user without those rights fails it, and that PermissionWHERE_String refers to the right object.